When a key's audit records are read while the database cannot store them, the read still looks successful. The key can then be erased, and those records are lost for good. A failed store should end the read as a failure and leave the records on the key. A key pulled off before its erase is written should keep its stored programs in the database.

Today StoreTransaction catches every exception, logs it and returns newTransactionId. That value is 0 unless AddTransaction had already returned an id. A 0 is also what a bad CRC, an unknown door or a bad battery code returns, so a lost connection looks like one skipped bad record. A failed insert that returns 0 without throwing is treated the same way. The read then goes on as if it succeeded. I want StoreTransaction to throw in both cases: rethrow from the catch after logging, and raise an error when AddTransaction returns 0. The caller then probably turns that into -1 for the whole read, and -1 should keep the key from being erased. I still need to check that GetTransactions does this, and that the background worker's completion handler copes with an error instead of using a stale address.

The test should subclass TransactionRepository with an AddTransaction that throws. It passes that subclass to AuditsHelper, reads one record, and asserts that GetTransactions returns -1 and that ReadStatus still counts one record on the key. It should also delete the simulated key file before erasing, then assert that EraseIB returns false and that the stored row's Ends is still 2099-01-01.